The controller's IP address cannot be set in the app config: only the baud rate, serial port and link type are read, so TCP always goes to the built-in address. The address should come from the config, keeping the current default when none is given. Also, a port number of 0 should always mean TCP for sending, even when "Com" is selected.

Today the config block reads DoBaud, DoSerial and NetOrCom, but never an IP key. So strlIp stays at its field value whatever the config says, and a deployment cannot point the link at a different controller. I'll read a DoIp key and fall back to the existing strlIp with ?? when the key is missing. That keeps old config files working and avoids a null host. I'll place the read before the Convert.ToInt16 on DoSerial so that a bad DoSerial cannot block it.

Send currently picks the serial path on NetOrCom alone. The comment says DoSerial 0 forces TCP. A DoSerial that fails to parse, though, leaves the flags at their previous values, so NetOrCom may still be true with sCommNum at 0. I'll guard the serial branch with sCommNum != 0 as well.

Tests should run a listener at the configured address and port. They should check that the connect and failure logs contain that address/port, and that frames arrive over TCP.